The scene description for the Ludo game is missing some wiring. The persistent game-news object and the in-menu game-news panel are registered without their news component, so news is not driven on either. The player-settings screen has no coins button: players cannot see their coin balance or open the character chooser from there. Several coin and close labels are also not given their text keys, so they show untranslated or stale text. I want the news wired in, a working coins button on the player-settings panel, and correctly labelled coins and close texts.

Right now the scene builder registers "GameNews-Persistent" with a bare Add call, and later "/Panel-GameNews" the same way. Both entries carry only a path. Elsewhere every object that needs behaviour gets its component types passed to Add, as VideoRewards and StansController do. So the news objects exist in the hierarchy but have nothing attached that would run them. The fix is to pass typeof(GameNews) to both. I keep both: the persistent one probably handles fetching and state across scenes, and the panel shows it, but I should check how GameNews tells these two roles apart before relying on that.

For coins, the character chooser already has "Panel-CharacterChooser/Panel-HaveCoins" with HaveCoins. A later Set call points its chooserPanel field at "Panel-CharacterChooser". I'd rather reuse HaveCoins for a second instance under the player-settings panel than write a separate button component. It already knows how to show the balance and how to reach the chooser. So I add "HaveCoins-Button" under the ps prefix with HaveCoins. I give it a matching Set on "Panel-PlayerSettings/HaveCoins-Button" with the same chooserPanel value. That assumes ps expands to the Panel-PlayerSettings path, which I should confirm where ps is defined. If those two paths disagree, the Set would target a different object than the Add created and the field would stay empty. That path mismatch is the edge case I care about most.

Labels: the Label helper is already used for the IAP item titles with an empty key. I use it to give "COINS" to the existing chooser coins label and to the new button's label. I also give "CLOSE" to the IAP close button label, which currently gets nothing. These keys need to exist in the language tables that tsLanguage reads. I still need to check that, because a missing key would probably show the raw key or nothing.

Nothing else in this file needs to move. The IAP scroll bar, free offers and the existing chooser wiring stay as they are. Adding a second HaveCoins instance means any code that assumes a single instance, such as a static or a FindObjectOfType lookup, still needs a look.

A test should build the scene and assert several things. Both news objects carry a GameNews component. The player-settings coins button exists, has HaveCoins, and its chooserPanel resolves to the Panel-CharacterChooser object. The two coin labels and the IAP close label are bound to "COINS" and "CLOSE".